In the hangar list upgrade script, the private field that holds the current upgrade level shares its name with the class itself, HangarListUpgrade, differing only by the first letter's case. Anyone reading the threshold checks in the layout, background, header and item code has to stop and work out whether the name means the component or a number. The field should have a name that plainly says it is the selected upgrade level. Nothing else should change: every threshold and every visual outcome must stay exactly as it is now.

Right now AplicarUpgrades reads UpgradeEngine.Instance.GetUpgradeSelectedLevel(20) into a private int called hangarListUpgrade. It then calls PonerBackground, PonerCabecera and other methods. Each of those compares that int against fixed thresholds to pick a sprite index, a position slot or a colour. One block sets adapterPlace at levels 4, 7 and 10 and btnPlace at 8, 13 and 14, switching text colours to endColor at 7 and 13. Another uses an else-if chain at 9, 6 and 3. A third steps through 2, 5 and 11. The last picks sprite 2 from level 12 and sprite 1 from level 4. The logic works, but the field name is the class name in lower camel case, so it reads like a reference to the component rather than a level number.

The fix I'm making is a plain rename to hangarListUpgradeLevel, updated at every use in the file. I'm not pulling the thresholds into named constants or a table, even though the long chains of comparisons invite it. That would be a behavioural refactor with its own risk of changing ordering or the fall-through between the independent ifs and the else-if chains, and the need here is only readability. Every comparison keeps its exact operator and number. The mix of sequential ifs, where later ones overwrite earlier ones, and else-if chains stays as it is. The comment above the last chain already describes levels in words, and it still matches once the field is renamed.

The field is private and non-serialized, with no SerializeField and no public modifier. That means no Unity inspector data or other script can depend on the old name, so the rename should not break saved scenes or prefabs. Still, I should search the project for any reflection or string-based lookup of "hangarListUpgrade" in case something reaches in unusually. No other code file needs to change.

Since behaviour must not change, the check is a regression one rather than new logic. A test or manual pass should set the selected level for upgrade 20 at the boundary values used, such as 0, 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 12, 13 and 14. Each one should give the same adapter and button slots, sprite indices, colours and coin position as before the rename. The most important check is simply that the script compiles with every reference updated, so no stale use of the old name is left behind.